TestColorPick is hard to read because its locals have generic names. The sprite renderer is called component, the mouse-relative vector is called vector, and the pixel coordinates are called num and num2. It also uses a redundant base.transform qualifier. Anyone reading or debugging the mouse-to-pixel lookup has to work out what each value means. The code should read clearly and behave exactly as it does now.

Awake caches the sprite texture's pixel array, pixels per unit, width and height. Update converts the mouse position to world space and subtracts the object's position. It scales the x and y offsets by pixels per unit and rounds them to integer pixel coordinates. When 0 ≤ x < m_width and 0 ≤ y < m_height, it reads m_pixelData at row-major index y * m_width + x and logs the colour. The logic is fine, but the names hide it. With num and num2 it is easy to swap row and column in the index expression. I'll rename the locals to spriteRenderer, localPos, pixelX and pixelY, and drop base. from transform. That qualifier changes nothing, because the class doesn't hide transform.

This is a pure rename. The order of operations, the rounding, the bound checks (inclusive of 0, exclusive of width and height) and the index formula all stay exactly as they are. I won't restructure anything, such as moving to InverseTransformPoint or bilinear sampling, because that would change behaviour in a test script. The same naming cleanup is going into HintService and TestTexturePick, so the style stays consistent. A quick manual check should confirm it: clicking the same sprite spots before and after should log the same colours, and clicks outside the texture should log nothing.